On the chart, the quick-order price label is sized by measuring the buy caption rather than the price text it actually displays. A long formatted price can therefore overflow or be clipped inside its button. The label should fit the price it shows, and keep its minimum width. Separately, repainting the execution connection lines leaks graphics objects on every paint, and that should stop.

When drawing the quick-order line, the code computes the label width from gr.MeasureString(BuyString, …), adding 10 and taking at least 50. It then draws Instrument.formatPrice(quickOrderPrice, true) into that rectangle. The width is therefore tied to an unrelated caption, and a price string wider than BuyString gets cut off. I'll measure the same formatted price string that gets drawn and keep the +10 and the 50 minimum. The label stays right-anchored and 16 high. A test should check that a long price yields a label wider than 50 and that a short price still yields 50.

In the execution-connection loop, each FX_OFFSET item draws the current bPath and then replaces it with a new GraphicsPath. The old one is never disposed, and neither is the final path after the loop. GraphicsPath wraps a GDI+ handle, so this leaks on every repaint. I'll dispose the path right after each DrawPath, before it is reassigned and at the end. A using block doesn't suit here because the variable is reassigned mid-loop. The sibling trading chart file has the same two patterns and needs the same fixes.